Saving the loudness and music settings in GlobalData goes through a roundabout routine: it starts from an empty string, appends the number, and only then writes it to disk. The code should be simpler and easier to read, while the saved files and their contents stay exactly the same.

SaveLoud and SaveMusic each build a local Content string by starting from string.Empty and concatenating the int's ToString() onto it. They then pass it to File.WriteAllText under Application.persistentDataPath with UTF8 encoding. Concatenating onto an empty string gives the same result as ToString() alone, so the temporary variable and the extra step do nothing. I'll pass loud.ToString() and music.ToString() straight into WriteAllText. The paths "/Loud.txt" and "/Music.txt" and the UTF8 encoding stay unchanged.

I could also pull out a shared helper for writing an int to a named file, since the two methods now differ only in filename. For two one-line methods that seems like more structure than it's worth. Negative values and zero serialize the same way as before, so whatever reads these files should need no change. A test should save a value, read the file back, and check the text matches the number exactly.